The guild-creation popup in NoGuild still compares the user's guild state against an old enum, Guild.USER_GUILD_STATE.NONE, which no longer matches how guild state is typed elsewhere. It needs to use the current guild state type so the file builds and the "already in a guild" check keeps working.

MessegeMakeGuildPopUp checks whether UserGuildInfo.nState differs from Guild.USER_GUILD_STATE.NONE. If it does, the popup shows the "already a member of another guild" confirm. Across the project, guild state comparisons are moving to GUILD.GUILD_STATE_TYPE. OtherGuildWindow already tests for GUILD_STATE_NOT_JOIN, and ServerMessage tests for GUILD_STATE_CREATER. So nState is probably typed as GUILD_STATE_TYPE now, and the old enum reference no longer compiles or compares correctly.

The fix is to swap NONE for GUILD.GUILD_STATE_TYPE.GUILD_STATE_NOT_JOIN and keep the != comparison. The branch still blocks anyone who is not in the "not joined" state. I don't add an int cast, because the other call sites compare the enum values directly. I still need to check whether other states, such as a pending application, should also allow creating a guild. The existing logic treats every non-NOT_JOIN state as "already in a guild", and I'm keeping that. A test should confirm that a NOT_JOIN user gets past this check and any other state shows the confirm.